The key-generation wrappers GenerateRsaKey and GenerateDsaKey declare a temporary bool, assign the native result to it, and then return it. This adds noise without adding anything. The wrapper code should read directly, with each method returning the native call's result and calling behaviour left exactly as it is.

At the moment GenerateRsaKey declares a local retval, stores the result of Chilkat.Module.eds(m_impl, numBits, exponent, 0) in it and returns that value. GenerateDsaKey follows the same pattern with Chilkat.Module.edt(m_impl, numBits, 0). The temporary serves no purpose because nothing inspects or transforms it. I want both methods to return the native call directly. The same tidy-up is happening in the sibling wrappers: the container methods, the nullable key getters that now initialise their pointer at declaration, and the generator that regenerates on a failed CSP import. That keeps the codebase consistent.

This is a pure readability change. Argument order, the fixed trailing 0 and the bool return type all stay as they are, and the comments about the trailing 0 remain. A behavioural approach with wider scope, such as validating numBits, would change semantics, so I'm not doing it here. Any tests only need to confirm that the public signatures are unchanged and that each method still passes through whatever the native call returns, true or false.